The two native timer wrappers, the multimedia timer (MMTTimer) and the timer-queue timer (QueueTimer), depend on native declarations that the framework's interop class does not yet provide. They cannot start or stop their native timers. Both are needed for periodic and one-shot callbacks with finer timing than managed timers give. Stopping a timer must not block, even while its callback is still running.

The interop class currently holds only the WaitOrTimerDelegate callback type and the MoveFileEx flags. Nothing there lets MMTTimer reach winmm's timeSetEvent, lets QueueTimer delete a kernel32 timer-queue timer, or names the flag values either wrapper passes. I am adding timeSetEvent, which takes a TimeProc callback (that delegate probably needs a check that it exists with the right signature), and DeleteTimerQueueTimer. I am also adding TIMERR_NOCANDO (97), the code timeBeginPeriod returns when the resolution is out of range, so the wrapper can tell that failure apart.

For DeleteTimerQueueTimer, the wrappers will pass IntPtr.Zero as the completion event. That makes the call return at once instead of waiting for a callback that is already running. Waiting could deadlock if a timer is stopped from its own callback. The cost is that a callback may still run briefly after deletion, so the wrappers must keep the delegate alive. The flag values go into small namespace-level enums: TIME_ONESHOT 0, TIME_PERIODIC 1, TIME_CALLBACK_FUNCTION 0, WT_EXECUTEINTIMERTHREAD 0x20 and WT_EXECUTELONGFUNCTION 0x10. That way the callers use names rather than bare numbers. Tests should check that a periodic timer fires more than once and a one-shot fires once. They should also check that stopping a timer from inside its own callback returns without hanging.